The older beam cross-section modifier components put the elastic resistance moments on the wrong side. A value entered on the positive input (for example Wely+) ends up in the negative field, and the reverse happens too, for both axes. Each value should land on the side its input names, so that section checks use the correct asymmetric moduli.

In this deprecated component the inputs are read in sequence with an incrementing index, and the first elastic resistance input for each axis is assigned to Wely_z_neg or Welz_y_neg, with the second going to the _pos field. The input labels run positive then negative, so the two values are swapped. This matters only for asymmetric sections, because in a symmetric profile the swap cannot be seen. The same swap exists in the GUI beam modifier and in two other deprecated components that dispatch on case 7/8 and 10/11. All of them need the same correction. I keep the order of input registration unchanged because saved definitions depend on it, and I only change which field each read value goes to. Wply, Wplz and Wt stay where they are. The cm3 conversion remains the same.

A test should cover all three old modifier types. It should give Wely+, Wely-, Welz+ and Welz- distinct values of 10, 20, 30 and 40 cm³, looking each input up by nickname. It should then check that each value lands on its matching pos or neg field after multiplying by 1e6.